The controllers name the local that holds a SignUtils instance in different ways, as hasRight, apiUtils or ss. hasRight is misleading because the object checks a request signature, not user rights. I want one name used everywhere that says what the object does, so the code reads clearly.

In these two actions, as in many other controllers, each method builds a SignUtils over the request and calls VerificationReq with the sign value. The local holding it is named hasRight here. Elsewhere it is apiUtils or ss. hasRight is the worst of these because rights really are checked separately, through AdminManage.HasRights on identity.Rights in at least one controller. Calling the signature checker "hasRight" invites confusion between the two checks. I am renaming the local to signUtil in every controller at once, not one file at a time. I keep each file's declaration style, var or explicit SignUtils<T>, to avoid unrelated churn.

This is purely a local rename. Behaviour, arguments and the calls that follow stay identical, so no new test is needed. Existing tests should pass unchanged. The only check is a build, to be sure no call site still uses an old name. I should also grep for remaining hasRight, apiUtils and ss locals in controllers not yet touched.